The exchange module has no magic crystal (魔晶) exchange yet. The client cannot ask the server for the offers in an exchange category, and it cannot carry out an exchange. Players need to browse each category's offers and redeem them. After a successful exchange they should get a confirmation, and the offer they used should show its new state. A failed exchange should show the server's error.

Right now the exchange control registers handlers for 4097, 4098 and 819. These cover the activity exchange and point info. Nothing handles protocol 16_3 or 16_4, so the server's crystal exchange messages are never read. I'll register 4099 and 4100 next to the existing commands. I'll also add two request methods that send the type and the id/num through the new Module_16 writers. The handlers just parse the message and pass the data to ExchangeMode, the way the existing activity handlers do. The view then reacts to ExchangeMode's data updates rather than to network code. For a list reply, SetExchangeInfo stores the whole category. For an exchange reply, UpdateExchangeInfo replaces one offer by id. I'm not re-requesting the whole list after each exchange, because the reply already carries the offer as it stands now.

On a nonzero code I show the error through ErrorCodeManager and return, so the cached offer is left alone. On success I show the ExchangeControl_100 word; that language key still needs to be added. If an exchange reply arrives for a category with no cached list, the model does not update the list but still fires the item update. A test should cover that case. It should also check that a failed code leaves the cache unchanged, and that a list reply replaces an earlier one for the same type.